Comments across the codebase still cite internal reference codes such as "FR-DOS-2", "NORM §18.7", "FR-ETAT-1", "L10", "§ D.5", "G9B" and "G4". These codes point into documents that readers of the code do not have, so they add noise and suggest there is context nobody can find. I want those citations gone, and every comment should still make sense on its own. Runtime behaviour, user-facing messages and error codes must not change. This is a comment-only cleanup of the registry and any other file that carries such markers.

The dossier registry explains itself in a mix of French and English comments, and several of them end with a tag pointing to an outside document. The orphan-detection comment in the setup path carries "(FR-DOS-2)" right after "Orphelins". The summary of ReadIdentityAsync ends with "NORM §18.7". The summary of AccessOfAsync ends with "NORM §18.6". The comment above the licence quota check in the creation path starts with "FR-DOS-1". The numbering comment ends with "NORM §18.5". CreateAsync and PrepareAsync both mention "FR-ETAT-1", and PrepareAsync also carries "NORM §18.5". In every case the real meaning is already in the prose: null when the table is missing or empty, NULL meaning every dossier is visible, numbering resuming at 2 because number 1 is the lab, the register entry being written last. The tag adds nothing that someone reading the code can check.

The trouble is that nobody working on this code can look those documents up. A reader meets "§18.7" and either goes hunting for something they cannot reach or starts to doubt that the comment is complete. The same pattern shows up elsewhere. In the backup class the summary of For says "(L10)". A receipt builder has a trailing "// § D.5" on the ReceivedMinor assignment. The program startup comments mention "G9B" next to Dolible and "G4" next to the outbound remote-access channel. I treat all of them the same way.

I delete only the reference tokens and whatever punctuation they leave behind, such as the "FR-DOS-1 :" prefix, the " — NORM §18.6" suffix, and the "(FR-ETAT-1)" parenthetical. I keep the wording otherwise as it is. I could rewrite the comments in one language or expand each one with what the referenced section said. That would turn a mechanical cleanup into an editorial one, and I would have to guess at content I am not pulling from anywhere. If the existing sentence already says what the code does, dropping the citation is enough. Where a tag is the whole comment, as with "// § D.5", the comment goes away entirely instead of leaving an empty "//".

I have to keep the edits strictly inside comments. The strings nearby look similar but are not mine to touch: the RuleException messages with their French/Arabic text, and codes such as "DOSSIER_EXISTS", "LICENCE_DOSSIERS" and "DOSSIER_FULL". Those are contracts the client probably matches on. I also have to make sure the XML doc summaries stay well formed. For CreateAsync the summary spans two lines, and taking out the parenthetical must not break the sentence or the tags. Because "Docs + semence + les couches du dossier au niveau lab." still reads as a sentence without "(NORM §18.5)" and "— FR-ETAT-1", I leave it as it is.

Other files carry markers too, beyond the ones I have already found, so I still need a search of the whole solution for the patterns: "NORM §", "FR-", "§ ", and standalone tokens like "G4" or "L10" inside comments. I need to review each hit by hand, because a short token such as "G4" might be a real identifier, a hardware model or a paper size somewhere else. I only remove it where it is clearly a citation.

No behaviour changes, so there is nothing new for a test to assert. What I rely on is that the build still succeeds, which catches any malformed doc comment when documentation warnings are on, and that the existing suite passes unchanged. That suite should keep confirming that creation numbering starts at 2, that the quota check still applies, and that AccessOfAsync still returns null for LabIds.Manager. A final grep of the repository for the removed tags should come back empty.